The property setters in our shared models store the result of Equals() in a local called changed, oldChanged or temp, and then pass it to Track by reference. Equals() compares against the backup and returns true when nothing differs, so a local named changed actually holds the opposite of what its name says. Anyone reading these setters can easily take it for the change state and "fix" it the wrong way. The local should be named consistently across all the forms, projects, sub-projects and triplog models, so that it reads as what it holds. Behaviour must not change.

In this forms model, each tracked setter does the same thing after SetProperty. It calls Equals() and stores the result in a local bool called changed, then passes that local to Track by reference. This applies to subProject, followUpLater, subject, gpsFrom, gpsTo, copyToProjectManager, copyToEmployer and the others. The existing comment near the top already says that true from Equals() means "unchanged" and that Track inverts it into Changed. The variable name says the opposite, so the comment has to argue against the code right next to it. That mismatch is the whole problem. The logic itself is fine. The name just invites a misread, such as someone adding a negation before Track.

I'll rename the local to unchanged everywhere it is the result of Equals(). Two other options are clear from the code. One is to invert the value before Track and rename Track's semantics. The other is to drop the local and call Track on a field. I won't do either, because both touch Track's contract and every caller, and the goal is clarity with no behaviour change. Track takes its argument by ref, so a local is still needed. I'm only changing its name, not its type or how it is passed, and the call order of SetProperty, Equals and then Track stays the same.

The same pattern appears in the project models with changed and temp, in the triplog model with changed, and in the sub-project model with oldChanged, where Equals(backup) is passed the backup explicitly. All of them should use the single name unchanged so a grep finds one convention. I'll leave side logic alone, such as the setter that clears CopyToProjectManager and CopyToEmployer, or the one that updates signature.IsReady. The rename comes after that logic and doesn't interact with it. Files I haven't opened may use yet another name for the same thing. I'll search for every Track(ref call and check the local's name before I'm done.

Since the change is purely a rename, a test should pin down the behaviour that must not move. After setting a backup, changing a property should set Changed to true. Setting it back to the original value should set Changed to false again. Setting a property without a backup should behave as it does today. Running the existing suite against the models is the main guard.